The DP chip host-path tests copy the same setup and teardown from one test class to the next. Both the DP3364SA and DP6369S test classes save the program's receiver card, put in a simulated card as the Accessor, set IsSending, install a DPChipsSetting, and undo all of it in Dispose. Other test classes also borrow the card builder from the DP3364SA class as if it belonged there. I want one shared place for this host-path setup, so that each chip's tests only give their chip code and DP settings, and adding another DP chip does not mean writing the fixture a third time.

At present ChipDP3364SATests implements IDisposable itself. It holds the saved ReceiverCardInstance, a SimulatedReceiverCard, and a card made by its own static NewCard. In its constructor it sets the Accessor, IsSending, the card, and a fixed DPChipsSetting. ChipDP6369STests repeats those fields, the constructor body and Dispose almost exactly, with different K_ROW_EDGE/K_OPEN_DET values. It also calls ChipDP3364SATests.NewCard, and so does ChipDP3365SCBBTests. The two fixtures can easily drift apart, and the card builder sits on the wrong class.

I plan to turn the body of the current class into an abstract DpChipHostTestsBase. Its constructor takes the chip code and the DPChipsSetting, builds _card from the code and installs everything, and it keeps the shared Dispose and the static NewCard. _simulated and _card become protected so derived tests can still reach them. A shared static helper or an xUnit class fixture might also work. But the state is global singletons (CommonConstValue, SendScanBoardParameters) that has to be set per test and restored after. A base constructor plus Dispose fits xUnit's per-test instance lifetime. A class fixture would share state across tests, and that is the wrong lifetime here.

ChipDP3364SATests then becomes a thin subclass. It keeps its ChipCode 111, its static registration with ChipFactoryHelper, and its own DP settings, and passes these to base. It must keep [Collection("ReceiverCardInstance")]. Collection attributes are not inherited in a way I want to depend on, and the serialization around the shared singletons has to hold. The base class itself carries no collection attribute and is abstract, so xUnit never instantiates it. ChipDP6369STests passes ChipCode21 to base and loses its duplicate Dispose. ChipDP3365SCBBTests switches to DpChipHostTestsBase.NewCard. Any other callers of ChipDP3364SATests.NewCard probably need the same update, so I should search for them.

One order detail matters. _savedCard is a field initializer, so it still captures the program's card before the base constructor replaces it. Dispose must keep restoring that and clearing DPChipsSetting, IsSending, IsEditing and the Accessor as it did before. No new tests are needed. The existing DP3364SA, DP6369S and DP3365SCBB tests should pass unchanged, and that shows the shared fixture behaves the same as the copies it replaces.